The bond browser fails whenever a filter makes it run a query before the final one. This happens with an ISIN name, a product name, or "ALL" in the other field. The final query is refused the filter parameters that an earlier query already used, so the search returns an error instead of rows.

Separately, CheckMakerChecker for an unknown bond is meant to log the failure and answer with a PelroRioServiceException. Instead it crashes with a NullReferenceException, because the loggers in the bonds service and its data provider are never created.

Both paths need to work and be covered by tests.

The bond browser query in the DB provider builds one SQL string and one oParamArray, then grows both as filters apply. Several filters call oConn.GetDataTable part way through. A non-blank I_ISIN_Name or I_Product_Name does this, and so does I_other equal to "ALL". With "ALL", once the first query returns no rows, a series of retries each appends an OR clause on @I_Ccy and re-queries. Every one of those early calls passes the same parameter objects. A data parameter belongs to the command it was attached to, so the first command keeps hold of them. When a later command, and in the end the final query, tries to take the same objects, it is refused. That is why any filter that queries early breaks the search.

I can think of three fixes. I could change GetDataTable in the shared core library to detach its parameters afterwards, but that library is used more widely and I would rather not change its behaviour for this. I could rebuild each parameter by hand before every call, but that repeats the GetINParameter lines at every site. The cleanest option is a small static helper, Own, that clones the array for each early query. Each parameter is cast to ICloneable and copied, and null slots are kept as null, because oParamArray is positional and many slots are still empty when the early queries run. Only the early calls should get copies; the final query keeps using the original array. The change at each call site is then just wrapping the argument.

The CheckMakerChecker failure has a different cause. The oLogger fields in the DB provider and in the PelroRio_Bond_Maintenance service are declared but never assigned. When a lookup fails, for example "There is no row at position 0." for an unknown note master ID, the catch block calls into a null logger. That raises a NullReferenceException and hides the real error. In the provider I will construct the Logger from the LOG section of the INI: the directory of ServiceLogPath, LogLevel and WriteLogFileFormat. In the service I will use InitializeLogger("Bonds") on a provider instance. Initialising at the field keeps both constructors untouched.

The browser test covers two routes. Get_Bond_Browser_Data with I_ISIN_Name "XS00" should return N2. The last Bond_Contingent_Condition statement should carry both the ISIN clause and the @ISIN_Name=XS00 parameter, which proves the final query received the value after an early query used it. The JSON endpoint with I_other=ALL and an I_Ccy of "ZZ" matches nothing. That forces every fallback, so the test checks that seven "select Top 10" statements were run. It also checks that the last one ends on the Fixing_frequency clause with its ORDER BY, which proves the whole chain finishes.

For CheckMakerChecker, I record the exception log's length before the calls. Afterwards I read only the new text and check that it contains the row-position message and the DB_CheckMakerChecker method name. Measuring first keeps the test independent of whatever earlier runs wrote, and copes with the file not existing yet. Using a character offset from a byte length is probably fine for this ASCII log.